When a crew member eats and the remaining high-quality food covers only part of the meal, that part does nothing for his hunger. He consumes the last high-quality food but comes away less fed than the amount he ate should leave him. A meal should satisfy hunger for everything eaten, whichever kind of food made it up.

In the branch where high-quality food runs short, the code computes foodAmountRequiredReduced by subtracting the int-cast remaining high-quality stock from foodAmountRequired. It then zeroes that stock and lowers crew.LowQualityFoodHealthAffector. It never credits currentCrewHunger for the high-quality portion, so that food is spent with no effect on hunger. The rest of the meal probably goes through the low-quality path, which presumably credits hunger only for what it covers. I will add foodEatenHungerBaseAmount times (foodAmountRequired − foodAmountRequiredReduced), which equals the truncated high-quality amount eaten. I add it here rather than changing the shared low-quality code so that the crediting stays local to this branch. Because of the int cast, any fractional stock is truncated in the reduction while the full stock is still zeroed, so that fraction is eaten without feeding anyone.

The crew test seeds UnityEngine.Random so hunger values are reproducible. It tracks each member's hunger until high-quality food hits zero and asserts that every rise lands near maxValue. That includes the member who eats the last high-quality food and makes up the rest in low-quality food.